The dimension importer for MWW has two readability problems. Its Validate method keeps its result in a flag called DoImport, but the flag records whether the item passed validation, not whether an import should happen. The registry history call in the import path also passes a bare magic number, 21, as the history type. A reader cannot tell what that number means or check it against the other history types. I want both points to say what they mean, with no change in behaviour, so that future maintenance is less error-prone.

Validate keeps a boolean named DoImport. It starts true. It becomes false when the dimension type ID is missing from y..Dimensjonstype, or when the XML cannot be deserialized into a DimensionModel. The method returns it at the end, and returns false directly from the catch. The name suggests a decision to import, but the value is the outcome of validation, and the doc comment describes it as readiness. Renaming the flag to isValid matches what the method computes. The rename is purely local, and every assignment and the return switch together, so the logic stays identical.

Further down, the import calls UpdateOrInsertRegistryHistoryItem2 with the literal 21 as the registry history type. I could add a comment next to the literal, or define a local constant. But the sync library already has a RegistryHistoryTypes enum under Fennotor.Sync.MWW.Global.Common, and the value this code means is CostCenterGroupAsDimension. The call takes an int, so I cast the enum member to int. That ties this call to the shared definition instead of a duplicated number.

The one real risk is that the enum member's underlying value must be exactly 21. If it is anything else, the history rows get a different type and behaviour changes silently. I need to check the enum definition before relying on it, and probably check whether other importers still pass raw numbers for the same type. No other part of this file needs to change. A test worth having would assert that (int)RegistryHistoryTypes.CostCenterGroupAsDimension equals 21. Validate's existing true and false paths should also return the same results as before.